The position plot's range setting is lost across a save and reload of the settings file. Whatever range the user picked comes back as the same fixed value every time. The file should store the chosen range so that a saved configuration restores the plot exactly as it was left.

The line that writes the position plot settings emits CurrentPositionCenter, ShowNumber and ShowEntirePlot, separated by tabs. In the fourth slot it writes the literal 2 instead of LogAndView.PositionPlotSettings.Range. That slot probably was meant to hold the range all along, and the reader probably parses it back into Range, so every saved file reloads with range 2. The fix is to write PositionPlotSettings.Range in that slot. Keeping the same position and the tab-separated form means files written before still parse, and the reader needs no change. I should still confirm that the reader takes the fourth field into Range and converts it to the same type.

A round-trip test should set Range to something other than 2, such as 7. It should save with SaveConfigureFile, read with ReadConfiguration, and assert that Range comes back equal. The same test can pin other sections at the same time: language, heave band, lever arms, IP, PPS fields and the USB path.